The ban-pick prompts on the 5v5 screen are only checked by a unit test that feeds BanTipsDisplay hand-made server messages and a standalone prefab. Nothing confirms that the real ban-pick screen, in a real 5v5 room against the server, shows the right prompts. These are the ban time, my side's ban prompt with a confirm button on my turn, the pick prompt with a confirm button while I may pick, and the confirm gone once my hero is locked. The prompt checks should run end to end in the 5v5 room test, so the real flow is what is verified.

Today JobsMatchFiveRoomTests drives a real 5v5 room. It makes the room, starts it, and uses TestScene.ClickBanPick to ban hero 102, try to pick 102 (refused), and pick 101. It then checks that the ready panel carries 101 and that the ban list is exactly 102. It never looks at the prompts. Those are covered only by BanTips_FollowTheBanPickPhases in the outRoom tests. That test dispatches synthetic JSON for MSG_BANPICK_INFO, MSG_BAN_OPERATOR, MSG_SEL_OPERATORS and MSG_SEAT_STATE into a BanTipsDisplay built from "UIPrefab/BanTipsDisplay". It proves the display reacts to messages, but not that the live server and the real BanSelHeroPanel produce those states. I want to move the prompt checks into the live test and drop the synthetic one. I will reword the outRoom header so it points to JobsMatchFiveRoomTests for the prompts.

In the live test the hard part is timing. The server decides when my turn comes, so I can't assert right after starting the game. I'll write a small local helper that uses HallLogin.RunUntil. It waits until the state manager from BanSelHeroModel reports the wanted CurrentGlobalState and a CurrentSelfState of OP. It also waits until the BanSelHeroPanel is open and has a BanTipsDisplay child, which it stores in a captured variable. Taking the display from the actual panel, not a prefab, is the point. Waiting on both phase and self state avoids reading the tips during the other team's ban.

In the ban phase on my turn I expect objTopTime, objFriendBanTips and objConfirmBtn active, and objEnemyBanTips inactive. I wrap the positive checks in RunUntil too, since the display may update a frame after the state. In the select phase I wait for objSelectTips and objConfirmBtn active and objFriendBanTips gone. After the accepted pick of 101, the confirm button should disappear once the hero is locked. I assert that through RunUntil before reading the ready panel. The refused pick of 102 sits between these checks, so the "confirm goes" check must come only after the 101 pick, not after the refused one.

The synthetic test also checked the enemy-ban view with no confirm, and the exact confirm payloads. In the live flow I can't force an enemy ban turn deterministically. I accept losing those checks rather than keep a parallel fake-message test. The payloads are implied by the server accepting the ban and the pick, which the existing ban-list and RoleID assertions confirm.

There is one cleanup. PrepareShopTabListsItemsAndAnEditedBuildIsSetOnBothSides destroys PrepareBattleManager itself, because an earlier match's hero select created it on an old connection. That is fixture-level hygiene, so it belongs in HallLogin next to the other singleton resets. I'll remove the local Destory call and its comment from the test.